In the bounding-box overlap calculation, the variable that holds the smaller of the two box areas is called `diagonalMin`, and a comment has to explain that it is not a diagonal. The name should say what the value actually is, so readers are not misled.

The overlap routine copies b1 into a RectangleF and takes the smaller of b1's and b2's width-times-height as the denominator. It intersects the rectangle with b2 and divides the intersection area by that minimum. A NaN from 0/0 counts as full overlap. The variable is called `diagonalMin` even though it is an area, and the comment above it exists only to warn about that. I'll rename it `areaMin` and cut the comment down to a plain description. The arithmetic, the NaN handling and the rest of the method stay as they are. This is the same cleanup I'm doing in the RANSAC line fit (`avgerr` to `sumErr`) and in the stroke-distance code (`maxDist` to `medianDiagonal`).

Renaming is better than keeping the name and its disclaimer, because a comment that contradicts a name is easy to miss. The variable is local to this method, so no other code should need changes. Since behaviour should not change at all, the useful tests pin the existing results. One is a partial overlap divided by the smaller area. Another is two zero-area boxes, whose NaN must still come out as full overlap.